The consolidated report's CSV download can serve stale data. It reuses a cached entry that matches only the report template, even when the parameters have since changed. It also never builds the report when no matching cache exists. Downloads should reflect the current parameters and produce a file.

Right now the cache lookup in both branches, the ConsolidateBondAndConnectionFee one and the else, finds an entry by comparing x.Key.ToString() with template.ToString(). The parameters are never checked, so a cached result from an earlier run with different filters is treated as a hit. On top of that, btnDownLoadCsv.RunAsync is handed a lambda that just returns true. Nothing is generated or loaded, and the code then goes straight to Caching[template]. That indexer probably throws, or returns the wrong entry, when the template was never cached.

I'll match on Equals(x.Key, template), which avoids relying on ToString. I'll also require x.Value.JsonParam == _param, so only an entry built from the current parameters counts. The run action becomes a helper, LoadCachedReport(template, _param, _cache, _header), which I still need to write. It should build and store the report when _cache is empty and reuse it when it is present. The afterwards read of Caching[template] then has an entry to find. Since Caching is keyed by template, I should check that storing a new param set replaces the old entry rather than colliding with it. Tests should cover three things: a parameter change forces a rebuild, identical parameters reuse the cache, and a first download with nothing cached still produces a file.